In MainForm9, clicking a point on the PEtable_6_1 chart or a cell in the dg4 grid does nothing. The handlers that update the current language code and refresh the results are never wired to those controls. Both interactions should drive the results view again.

Today HandlePointHotSpot and HandleCellClick are ordinary private subs with the right signatures, but nothing attaches them to any event. HandlePointHotSpot reads the label at PointIndex + 1 from _pointLabels, stores it in DataTools.LanguageCodes(4) and calls RefreshResults. HandleCellClick does the grid-side work. Since no event reaches them, chart hotspots and grid clicks have no effect. I'll add a Handles clause to each: PEtable_6_1.PePointHotSpot for the chart and dg4.CellClick for the grid. I prefer this to AddHandler calls in the constructor or Load because it keeps the wiring next to the handler, and it matches the Handles clauses going onto other forms' handlers.

Handles only compiles if PEtable_6_1 and dg4 are declared WithEvents, which I still need to check in the designer partial. I also need to make sure no AddHandler elsewhere hooks the same subs, or each click will fire twice. A test should click a chart point and confirm that LanguageCodes(4) takes the matching label and the results refresh, then do the same for a grid cell.